The Keks bonus-game script uses local names that say nothing about what they hold. The prize value counted down in the oven prize loops and in the stage-two win prize is held in a variable called `digit`, though it is a bonus coefficient and not a single digit. In `GrannyPlayAni` the animation state passed to the bottom animator sits in a bare `i`. These names mislead anyone reading or tuning the count-down timing. They should say what they hold, and nothing about the game's behaviour may change.

In the oven prize code there are two near-identical loops over `ovenPrizes`. Each one reads the current `Value` into a local named `digit` and skips inactive or zero prizes. It uses that local to work out a per-tick delay: 1.7 divided by the value when the value is above 3, otherwise 0.7 divided by it. It then decrements `Value` until it reaches zero. The stage-two finish does the same with `stage2WinPrize`. It reads the value that was just set from `GameState.BonusGame.Coef` and waits `1.0f/digit` per tick. The value really is the bonus coefficient, so `digit` is simply the wrong word. It is also an odd name for a variable that a reader has to reason about, since it divides the delay.

I am renaming it to `coef` in all three places, which matches where the value comes from. I keep the local snapshot rather than reading `Value` inside the delay calculation. The loop decrements `Value`, so the divisor has to be the starting value for the spread-over-fixed-time behaviour the comments describe. The zero guard in the oven loops stays exactly as it is, because it is what keeps the division away from a zero divisor. The stage-two path has no such guard. Renaming doesn't change that, and I leave the logic there untouched.

In `GrannyPlayAni`, the local `i` ends up as 1 or 3 when `ani` is 1 or 3, and as 0 otherwise. It is then fed to `grannyBottom` as its "state". Calling it `bottomState` says that directly. I could collapse the two ifs into one expression, but this pass is about names only, so I keep the structure and leave any behaviour questions out of it. The "state" parameter strings stay the same.

This is part of a wider naming cleanup. Other bonus-game scripts, such as the Resident ones, are getting the same treatment, with generated-looking loop counters and `num` locals becoming meaningful names. I only need to make sure each new name doesn't clash with another local in its scope. `coef` lives inside each loop body or coroutine, so that should be fine, but I'll compile to confirm. No test can observe a rename. The check is that the count-down timing and the granny animator states are unchanged in play, for example that a coefficient of 5 still ticks every 0.34 s.